Reading an RTF file fails when the info group carries zero dates, such as {\printim\yr0\mo0\dy0...}, which some editors write. The file's text should still come through for summaries and search like any other RTF. A meaningless date should not block the content.

Today the ".rtf" case reads the whole file and hands it straight to RtfPipe.Rtf.ToHtml. It then pulls the text out of the HTML through Get_Content_FromHtml, the same path as ".htm". RtfPipe tries to parse the date groups in the info block. A year, month or day of zero is not a valid date, so it cannot read them. That makes the whole conversion fail even though the body text is fine. The dates are never used for content anyway. So the simplest fix is to cut the creatim, revtim, printim and buptim groups out with a Regex before RtfPipe sees the text. The alternative is catching the failure and falling back somehow, but that would lose the content.

The pattern only matches a group with no nested braces, meaning a backslash keyword followed by non-brace characters up to the closing brace. That fits how these date groups are written. I need to check that Regex's namespace is imported in this file. The RTF fixture in the content tests should now include an info group with a zero \printim. The test should pin down that the text, including the escaped é, still comes out.